On the Setup tab, typing something that is not a number into a numeric cell of the setup grid (for example "abc" in the pprIn row) gets no proper handling under Mono. The grid refuses the entry before our own validation runs, so the user never sees the usual "Setup Entry Error" message naming the field. Such bad typed entries should be reported in the same way an empty cell is reported on Set Data. The user should see which field is wrong and not be left with a silent refusal or the grid's default error.

Today the setup grid checks entries in its CellValueChanged path, and Set Data reports an empty cell as "Setup Entry Error\n\nField: pprIn is empty". Under Mono, the grid itself parses a typed entry into the type of the cell's existing value. If the text does not parse, it rejects the value before CellValueChanged fires, so our check never runs. The refusal goes through the grid's DataError event, which nothing handles. I will add a handler for SetupGridView.DataError and register it in the designer wiring next to the other event hookups. It shows "Setup Entry Error\n\nField: " plus the row header value, with the same caption and icon as the other setup errors. I am not trying to catch the text earlier, for example in an editing-control key filter. DataError is the single point where the grid already decides the entry is invalid, and reporting there covers every way an entry can be committed.

In the existing setup test I will drive a real edit. The test makes the pprIn cell current, begins editing, sets the editing control's text to "abc", and asserts that EndEdit returns false. It then cancels the edit so the cell keeps its value. After that the test clears the cell and presses Set Data as before. The message list should now hold exactly two entries in order: the field-only message from the refused entry, then the "is empty" message. The comment above the test needs updating to describe both error cases.